Skill sequence data fails to load on devices whose system language uses a comma as the decimal separator, such as German or French locales. Frame numbers, durations, buff values, damage percentages, VFX offsets, scale and speed are all stored in the XML with dots. On those devices they either throw during parsing or come back with the wrong magnitude, so skills break or behave incorrectly. The sequence data should parse to the same numbers on every device, whatever the user's regional settings, because the data files are authored once and shipped to everyone.

KApplySequence reads action nodes from XML and builds a list of action data objects. For the buff entries, the damage entries, "vfx" and "sfx", it pulls attribute strings with GetNamedItem and converts them with float.Parse. That covers "frame" times FIXED_FRAME_TIME, plus "duration", "value1", "value2", "per", the vfx offsets "x", "y" and "z", "scale", "speed", and the optional vfx duration, which is also multiplied by FIXED_FRAME_TIME. Every one of these calls uses the single-argument overload, so it parses with the current thread culture.

That is the cause. In a culture whose decimal separator is a comma, "0.5" is not read as one half. Depending on the culture's group separator, it either throws a FormatException or the dot is taken as grouping and the result is wildly off, such as 5 instead of 0.5. A comment in the code says required attributes are read without null checks so that a missing one throws. A locale-triggered exception would look just like a data error, which makes it confusing to diagnose. Integer-looking frame values like "12" happen to survive, which is probably why the problem isn't obvious on developer machines.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call, which needs a using for System.Globalization. One alternative is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect that would also change any UI formatting that legitimately depends on the user's locale, and it depends on initialization order. Another is to switch to XmlConvert.ToSingle, which is culture-invariant by definition. That would also work, but it differs slightly in what it accepts, for example around whitespace and the "INF" spelling. Keeping float.Parse and only fixing the culture keeps today's accepted syntax on en-US machines unchanged.

The Enum.Parse call for the "enum" attribute is string-to-name matching and isn't culture-sensitive in the decimal sense, so it stays as is. String attributes like "path", "node" and "name" need nothing. The optional "element" and "auto" handling also doesn't appear to use float.Parse in these paths, so it's untouched. The rest of the file outside these cases, and other loaders in the project that parse numeric XML, probably share the same bug. I should grep for bare float.Parse, int.Parse and double.Parse elsewhere, though that is separate work.

For edge cases: negative offsets like "-0.25" parse fine under invariant culture. Values with exponents follow the default float NumberStyles, which I'm not changing. Any data file that someone hand-authored with commas would now be misread everywhere, with the comma taken as a group separator, rather than only on some devices. That is the correct, consistent behaviour.

A test should load a representative sequence XML containing fractional values for every parsed attribute, while the current culture is set to something like de-DE. It should assert the resulting m_time, m_duration, m_values, m_percent, m_offsetPosition, m_scale and m_speed equal the expected floats, including the FIXED_FRAME_TIME scaling. It should then repeat under en-US and confirm the results are identical.